When a tuner is configured while one of its drop-down lists (LNB power, polarity, tone, SAT, or the DVB-T power list) has nothing chosen, the program should send that field as empty and carry on. It should not send odd text or stop working. The same should hold for all four tuner inputs, so the user can correct the choice and configure again.

Today each configure handler reads the chosen list entries through the combo box's GetItemText on SelectedItem. That applies to Power, Polarization, Tone and SAT on input 4 and to the Local* variables on the other inputs. With no selection, SelectedItem is Nothing, and what the display-text formatting returns then is probably not a plain empty string in every case. I don't want the command line to depend on formatting behaviour. I will read the item directly with CStr(SelectedItem) instead. CStr(Nothing) gives Nothing in VB, and for the string items these lists probably hold, it returns the text unchanged. The only case that could behave differently is a list holding non-string objects, so I still need to check how the lists are filled.

The change belongs in every spot that reads these lists. That means the satellite branch and the DVBT TelePower read for inputs 1 to 4, so that no tuner still reads the lists the old way. A test should leave tuner 1's power list unchosen, set frequency, polarity, tone and SAT, and click configure. It should then pin the sent line with an empty field, "<< >1 L 1  HOR HIGH DSQOFF #". It should also check that the board's Decode Error ACK is handled, that the config button comes back enabled, and that a normal configuration afterwards still goes out while the form stays open.